The date-range setup in the report query's build step is cluttered. It calls `.ToString()` on values that are already strings, both on the text box `Text` properties and on the padded day values. This makes the code that builds the yyyyMMdd bounds harder to read and maintain. The conversions should be cleaned up. The behaviour must not change, and the start and end bounds must come out exactly as they do today.

Right now the code reads the begin and end year, month and day from text boxes such as txtBYEAR and txtBMONTH. It calls `.ToString()` on each `Text` property, which is already a string. It left-pads month and day through `m_Data.Right("00" + ..., 2)`. It then builds WBSRTDATE and WBENTDATE by padding again and calling `.ToString()` on BDAY and EDAY, which are also already strings. Every one of these `ToString()` calls returns the same string, so they are only noise. They make the yyyyMMdd construction, described in the comment above it, harder to follow.

I'll drop the redundant `ToString()` calls and leave everything else alone. I'm keeping the second round of `Right("00" + ..., 2)` padding. It is a no-op for values that are already two characters, and removing it is a separate decision that is easy to get wrong. Null isn't a concern, since `Text` on these boxes probably never returns null, and concatenating with "00" would tolerate it anyway. Nothing else needs to change.

A test or quick check should pin down that the bounds come out unchanged. Year 2024, month 3, day 7 should still produce "20240307". Single-digit and two-digit months and days should give the same start and end strings as before.